Every send path in the communication class copies the packet's escaped bytes into a local `IList<byte>` variable, then converts that variable to an array for the channel. The extra variable adds noise and repeats across the async, `TrySendSynchronous` and `TestSendSynchronous` paths. I'd like these send sites tidied so each one reads as a single, clear call, with behaviour exactly as it is now.

In the send method guarded by `_notWaitingForAnswer`, in `TrySendSynchronous` and in `TestSendSynchronous`, the code reads `packet.EscapedBuffer` into a local typed as `IList<byte>` and then calls `_channel.SendPacket(buffer.ToArray())`. The local is used once and serves no purpose. I'll inline it at all three sites, so each becomes `_channel.SendPacket(packet.EscapedBuffer.ToArray())`. The surrounding logic stays exactly as it is: the `_disconnected` early return, the 5000 ms `WaitOne` with the `finally` that calls `Set()`, and the waits on `_messageReceivedEvent`.

There is one thing to check. Typing the local as `IList<byte>` forced `ToArray()` to bind to the LINQ extension. Calling it directly on `EscapedBuffer` binds to that property's own type instead. If `EscapedBuffer` is a `List<byte>`, the instance method gives the same bytes; an array has no instance `ToArray()`, so it still binds to the LINQ extension. Evaluation order and `EscapedBuffer` being read once per call are unchanged. I should probably confirm the property's declared type and that `System.Linq` is still needed elsewhere in the file. No new test is required. The existing send tests should still pass, ideally with one that asserts the channel receives the exact escaped bytes of a packet.